A converter group that chains several value converters does not work: any group with at least one converter gives null in both directions. Bindings that rely on chaining, such as decoding bytes and then escaping underscores, show nothing. Each converter should feed the next, and converting back should undo the chain.

Convert already folds over the group with Aggregate seeded by the input, but the step ignores the converter and yields null. An empty group returns the value unchanged, and any non-empty group returns null. ConvertBack returns null outright. I keep the same fold and make each step call converter.Convert on the running value, passing the same targetType, parameter and culture. So converters run in group order, an empty group still passes the value through, and a null from one step flows on to the next. For ConvertBack I fold over the group in reverse with ConvertBack, so the last converter is undone first.

I use Enumerable.Reverse rather than this.Reverse(). The group is probably a list, and the list's own Reverse would flip it in place and return nothing. The member converters are being filled in as well, so real chains can be exercised now. Tests should pin four things: an empty group returns its input, two converters apply in order, ConvertBack applies them in reverse, and the group's order is unchanged after ConvertBack.